The collision converter form keeps its compiled tag interface in a field named as if it were a BSP, even though the form only ever opens coll tags. That misleads readers. The field should have a name that matches what it holds, with no change in behavior.

The form's constructor builds a CompiledTagInterface from the tag number and map. It stores it in a field called h1bsp. PopulateTreeView then casts chunk 0 of that interface's header to core.H1.coll. The comment there says the form is reached only from the coll convert menu, so the bsp name is plainly wrong. I'm renaming the field to h1coll to match the cast and the menu that opens the form. I'm not adding a second field or changing the type, because the interface is generic and only the name misleads. The rename is private to the class, so probably only the constructor and PopulateTreeView use it, though I'll search the partial class's designer half to be sure.

This sits alongside a similar rename in the tag interface, where a misleading counter becomes resourceindex. Neither change alters behavior. A test only needs to confirm the form still builds and shows region and permutation nodes for a coll tag.